The VBScript parser no longer fits the shared parser layer it builds on. The type-name resolver it derives from, and its sibling parsers, now work against the interface-based syntax model: views, tokens, node lists and parse flags. This parser's constructor and overrides still use the older node, context, completion-list and lookup-flag types. It needs to line up with its base class again and keep the same completion behaviour for VBScript.

Today the VBScript parser hooks into the resolver at four points. IsSkippable also skips nodes whose GetDeclaration() is null. ResolveRoot maps its own context's root onto the root of the context passed in. VisitNode expands members of module nodes and re-enters itself for the children of kind 8 nodes. ShouldVisitChildren refuses to descend from its own root. All of these take DocNode, ParserContext, CompletionList and LookupFlags. TypeNameResolver's constructor now takes an ISyntaxView, and the resolver's methods are being moved to ISyntaxToken and ParseFlags. With the old parameter types these methods no longer override anything, so the parser fails to build.

The fix is to retype the constructor and every override, and to switch to the accessors the new interfaces expose. Root() replaces GetRoot(), GetOptions() replaces GetModifiers(), GetDepth() replaces GetKind(), and GetChildList() replaces GetChildren(). ChildVisitingParser is being converted the same way, so following its pattern keeps the parsers consistent. An adapter that wraps the new tokens in the old types would leave two node models in play and would still not satisfy the override signatures. The accessor swap is the part I trust least. The comparison against 8 only means the same thing if GetDepth() returns what GetKind() used to return. The ModifierFlags.Module test likewise relies on GetOptions() carrying the same bits, so both probably need a look. The recursion stays as it is: it still stops at childless nodes and at nodes that are not kind 8.

A test should build the parser over an ISyntaxView and pin down four things. Nodes without a declaration are skipped. Module nodes contribute their members. Kind 8 nodes pull in nested children. The parser's own root is remapped to the given view's root and is never descended into.